The level count of 10 is hard-coded in many places. UIManager, MenuPageHandler, LevelSelectionHandler and ShopHandler each write or compare LevelUnlockedState against a literal 10, and LevelSelectionHandler uses `m_iCurrentLevel < 10` to decide whether a finished level moves on to the next one. If the game's level total changes, unlock-all purchases and the "everything unlocked" checks will quietly disagree with the real level count. These sites should all follow the game's single level total.

A few nearby comments and literals in UIManager are also worded unclearly:
- a comment points to a line by its number
- `1 / 4f` is written where `0.25f` is meant
- `13 * 2` is written where `26` is meant

These should say plainly what they mean.

Today every "unlock all levels" path assigns StaticVariables.LevelUnlockedState = 10. This includes UnlockAllLevelsAndUpgrades in UIManager, MenuPageHandler and ShopHandler, the level-only grants in MenuPageHandler and ShopHandler, and the grant in LevelSelectionHandler. The checks that hide the purchase buttons compare the same field against 10. LevelSelectionHandler also treats `m_iCurrentLevel < 10` as "a next level exists" after LevelComplete. Each literal is an independent copy of the level count, so they can drift from the game's real total.

StaticVariables.m_iTotalLevels is the natural single source. I'll use it for every assignment, for every equality check and for the `<` bound. Before switching, I still need to confirm that it exists, is set before these handlers run, and currently equals 10. If it doesn't equal 10, behaviour changes for saved progress: a player whose stored LevelUnlockedState is 10 would no longer count as fully unlocked.

The star total of 26 stays the same. It is a threshold value above the theme limits, not a level count, so I only write it as the plain number 26 instead of `13 * 2`. In UIManager, the gloves comment refers to "Line 436", which is already wrong as the file changes, so I reword it to "the next line". I write the quarter-second Invoke delay as 0.25f. Neither of these changes behaviour.

The ShopHandler comment that says "only when LevelUnlockedState is 10" will read as stale afterwards and deserves a follow-up.

A test should pin down three things:
- After each unlock-all call, LevelUnlockedState equals the total level count and each handler's visibility check reports levels as unlocked.
- Completing the final level does not try to advance to a next level.
- Completing the level before it does advance.